The EAU signing dialog sometimes reports the wrong outcome to the calling program. When the TI proxy connection is missing or an unexpected error occurs during loading, the error result is written but then replaced by a "user aborted" result when the window closes. When Bundle.xml is invalid, the send button stays usable with the same bytes. A connection that arrives on the last check of the wait loop is treated as failed. The caller must receive the real error, broken bundles must not be sendable, and a late connection must count.

Today the `cancel` flag starts true and is only cleared when a send starts. Window_Closing writes the abort result whenever `cancel` is still true. In the no-connection branch, Window_Loaded writes the error result and then calls `Application.Current.Shutdown(0)`. Closing then fires with `cancel` still true, so the abort result overwrites the error. The outer catch and the Bundle.xml catch have the same problem whenever the user closes the window afterwards. The fix is to clear `cancel` right before each error WriteResult, so that whichever result is written first is the one that stays. I am doing this instead of adding checks to Window_Closing because the flag already means "a result is already written", and I am updating its doc comment to say so.

The Bundle.xml catch currently logs the error, writes an error result and shows an error page. `btnSignAndSend` stays enabled, so the user could still sign and send a bundle that failed validation. I am disabling the button there and in the outer catch, since the dialog's state is unknown after an unexpected exception.

The outer catch has one more case. If the failure came from the shared memory block itself, for example because the caller no longer holds it open, WriteResult can probably throw again. That exception would escape an async void handler. I am wrapping that call in its own try/catch that only logs, because nothing can be reported back in that case. I still need to check how WriteResult behaves in this file. The ERP dialog's WriteResult is being changed to log instead of rethrow, so the two dialogs should end up consistent.

The connection wait loop decrements `cnt` and, once it reaches zero, forces `connected = false` and breaks. That throws away a connection that succeeded during the final delay. The condition now also requires `connected != true`; the ERP dialog gets the same fix. Tests should check three things. A connection that succeeds on the last iteration counts as connected. Each error path leaves its own result code, not 11338228, after the window closes. The send button is disabled after an invalid Bundle.xml.